The sound page view model is fragile to build. Its current-profile label relies on an extension-method call to localize the active profile id, and that call depends on which namespaces the file imports. The file also carries imports it does not use, so what the compiler resolves the call to is hard to predict. I want the file to compile cleanly against the current framework with only the imports it needs. The label must behave exactly as before: it shows the localized active profile at startup and refreshes whenever the active profile changes.

Today the constructor and `ActiveProfileChangedHandler` both set `CurrentProfile` with `profileManager?.GetActiveProfileId().GetLocalizedValue<string>()`. That extension-style call only binds if the namespace that provides `GetLocalizedValue` is imported and no other imported namespace offers a competing extension. The file pulls in several namespaces it never uses: the devices commands and events namespaces, the mixer enumerations, the framework commands, and the config-file models. Any of them can bring in look-alike helpers, and that is probably why resolution is unreliable. The neighbouring view models are going through similar cleanups, adding aliases and fully qualifying types, which points the same way.

I would rather call `Utility.GetLocalizedValue<string>(...)` as a plain static method than add another using or alias. The static call names the helper directly and does not rely on extension lookup. I still need to confirm that the `Utility` reached through the existing `ZalnoBex.UI.Framework.Utils` import is the right class and has that generic signature. A static call cannot use `?.`, so I write the null guard out as a ternary. When `profileManager` is null the result is still null, and otherwise it is the localized active id, so the meaning stays the same. The constructor already subscribes with `profileManager.ActiveProfileChangedHandler +=` without a guard, so a null manager would fail there first. I keep the guard anyway so the assignment behaves as before.

After that I drop the unused usings and rebuild to make sure nothing else in the file needed them. A test should check that `CurrentProfile` equals the localized active id right after construction, and that it updates when the handler fires with a new active profile.